The timing field that delays the medium star layer's regrowth is called m_smallTiming. That name suggests it belongs to the small star layer, which makes the starfield pulsing code confusing to read and easy to break. The field should be named for the medium layer it actually serves. Star animation behaviour should not change at all.

In the star update, the m_starSetM block uses m_smallTiming as its pause counter. While the counter is negative, every child of m_starSetM grows by m_starsMediumScaling * dt. Otherwise the counter is reduced by dt. When m_starsMediumScaling is positive and the first child's x scale goes above 1.0, all children are set to zero scale and the counter is set to 0.25. Nothing about this is small-layer logic. The name appears to sit next to m_largeTiming as the medium layer's counterpart, so the mismatch probably comes from naming by position rather than by layer.

I'll rename the field to m_mediumTiming at its declaration and at each place it is used, changing nothing else. That is better than adding a separate field, because no behaviour should change. If a small-star set has its own timing, it should keep it; I still need to check whether anything else refers to m_smallTiming before I drop the old name. Because this is a pure rename, a quick check that the medium stars still pulse and pause the same way is enough.